The frontend option container no longer compiles cleanly alongside the rest of the frontend code. Wherever it names Java library types such as the map, list, iterator, map entry and string buffer by their plain dotted paths, the compiler can pick the wrong namespace and fails. The same breakage affects several other frontend files. I want these references to reliably mean the Java library types, whatever namespaces sit next to this code. Nothing should change at runtime: option handling, the user description text and the ToString output must stay exactly as they are today.

FrontendSpec holds its options and valid options as java.util.Map fields. It creates a java.util.HashMap in the constructor. When an option is added a second time, it checks whether the existing value is a java.util.List: if so it appends to that list, otherwise it wraps both values in a new java.util.ArrayList. getUserDescription and ToString build their text with java.lang.StringBuffer and loop over entry sets with java.util.Iterator and java.util.Map.Entry. Every one of these references starts with the bare identifier `java`.

The problem is how C# resolves the first segment of a dotted name. It searches the enclosing namespaces from the inside out before it reaches the global root. The frontend tree has a namespace com.quavanex.catjwsinfra.catjwsitools.frontend.java. This class probably lives in or under the frontend namespace, so `java` can bind to that sibling namespace instead of the root `java`. Then `java.util.Map` looks for a `util` member that does not exist there, and the build breaks. The other frontend files hit the same issue in their using directives and inline references, for example SchemaResolver and the Java frontend's alias list. So this is one instance of a wider fix, not a local quirk.

There are a few ways out. Renaming the frontend.java namespace would remove the collision at its source. But it would ripple through every file that lives in or imports that namespace, which is far more churn than the bug justifies. Another option is to add using aliases at the top of this file, as the Java frontend file does. That is tidy, but every declaration here already spells out the full path inline, so the aliases would still need each use rewritten to the short name. I'll prefix each occurrence with `global::` instead. It keeps the file's shape, makes the intent explicit at each use, and cannot be shadowed by any namespace nesting.

Some spots need care. The nested type `Map.Entry` appears both as a declared type and as a cast target, and `global::java.util.Map.Entry` still names the nested interface correctly. The `is` check and the cast in the list-append branch must both be qualified. If only one were, the code might compile against two different types or not compile at all. The behaviour of that branch stays the same: a caller-supplied List as the first value still receives later values directly. I'll leave `com.ms.vjsharp.cor.JavaFlags` and `System.String` alone. Nothing suggests a nested `com` or `System` namespace shadows them, though `com` might deserve a quick look since the code sits under a `com.` root.

Beyond this file, the other frontend sources need the same treatment. That means their `using java.*` directives, their alias targets and their inline `java.lang.System.@out` calls. Any remaining unqualified `java.` reference inside the affected namespaces will keep the build failing, so a project-wide search for that prefix is worth doing before calling this done.

The main check is that the project compiles. Beyond that, a test should pin down that runtime behaviour is unchanged. Adding one value, then a second, to the same option name should yield a list of both. Adding to an option whose first value was a list should append to that same list instance. getUserDescription and ToString should produce the same text for a spec with a few valid options and options.